The four editing hooks that raise a grid event and then a CellControl event (store current cell, start editing, validate cell, cancel editing) each repeat the same block of code. In every one, the grid's event is raised first, a refusal stops there, and the current cell control's event follows only if there is one. This makes the rule easy to break when one copy is edited and the others are not. I want the four hooks to share one definition of that ordering, with exactly the same behaviour as today.

Right now StoreCurrentCellHook, StartEditingHook, ValidateCellHook and CancelEditingHook all follow the same steps. Each creates an event-args object for the row and column inside a using block and gives it to the grid. If the grid refuses, the hook returns false. Otherwise it reads CurrentCellControl and returns true when that is null. If there is a control, it creates a second, fresh args object in its own using block and returns the control's answer. The comment just above StartEditingHook already states this ordering rule, yet the rule is written out four times. The only real differences are the args type and the two methods called.

I'll add a private generic helper, GridThenControl, right under that comment so the comment describes it. It takes three things: a factory for the args, a grid-side predicate over the args, and a selector that maps a CellControl to its handler. T is constrained to IDisposable so the helper can keep both using blocks. Using a factory instead of a single args instance keeps the current behaviour, where the control gets a new object rather than the one the grid may have changed. That matters because StoreCurrentCellEventArgs carries a CanStore flag, and probably the other args carry refusal state too. Taking the control handler as a Func<CellControl, Func<T, bool>> lets call sites pass lambdas that return method groups, like c => c.InvokeOnValidate. CurrentCellControl is also read inside the helper, after the grid has answered, the same as now. So a grid handler that changes the current control still affects which control is asked.

The store hook differs on the grid side. It calls Grid.OnStoreCurrentCell and then reads e.CanStore, rather than calling an Invoke method that returns bool. I'll cover that with a small lambda and not add a new Invoke method to the grid, so the change stays in this file. EndEditingHook takes a ref string value, which a lambda can't capture, so it stays as it is. ModifyCell and CanceledEditingHook don't follow this two-step pattern and also stay unchanged.

Func is in System, so I need to confirm the file imports it. The old code only used using statements on the args, which doesn't prove System is imported. I should also check that every args type implements IDisposable in a way the generic constraint accepts. The old using blocks already require this, and the constraint also accepts an implementation inherited from a base type.

Tests should cover each of the four hooks. A grid refusal should return false without calling the control. No current control should return true. When a control exists, its return value should be passed through. The control should receive a different args instance from the grid's. Both instances should be disposed, even if a handler throws.